The nested InputMapCategoryEnumerator2 class in Rewired.Data has a static initializer that resolves its nested native class and every field and method handle, but four of the native field-handle slots it assigns have no static field to hold them, so the class does not build. The class should declare every handle slot its initializer needs, so it compiles and its members can reach their native fields.

InputMapCategoryEnumerator2 sits inside another class in Rewired.Data. Its static constructor, going by its doc comment, resolves the nested native class plus every field and method handle, and all the members below rely on those pointers. It probably writes to four native field-info handles: NativeFieldInfoPtr_WivQDIvhWfGJvJsfHBEkLgifEHue, _XelZofEIgLmiNhTmMCjJUZaexAQV, _mHTPOOjvFqhgndVxfDquKPVoEkaD and _vbfhniLugJXqdzaIvwzgiiOmaQay. The class never declares any of them. The fix is to add them as private static readonly IntPtr fields. That matches how ControllerHelper and ControllerMapCollection hold their handles, and the initializer only works if it has somewhere to store each lookup.

The field names are unclear, so I copy them exactly as the initializer and accessors spell them. Any mismatch would still fail the build. The same gap shows up in other classes that are missing handle slots or IntPtr-pointer constructors, so they are being fixed in the same pass. Some of those files also need a using for System. A test should check that the project compiles and that each of the four handles comes back non-zero after type initialization.